The ad-pacing counter in control_level_target, and in the other level and round-end controllers, is a static int named just `i`. That hides what it counts: rounds since the last interstitial. Give it a descriptive name in every controller, with the ad frequency staying exactly as it is.

In control_level_target a static int `i` starts at 2. Each Awake increments it. When a round ends, if it has reached 3, the controller invokes showInter after 0.5 seconds and resets the counter to 0. Because it is static, the value survives scene reloads, so it really tracks how many rounds have passed since the last interstitial. The name `i` reads like a loop index, and that makes the pacing logic hard to follow. The same pattern repeats in tiso_control_panel, control_levelpanel, control_levelpanel2 and controlpanel, each with its own start value and threshold.

I'm choosing a plain rename to roundsSinceInterstitial everywhere rather than pulling the logic into a shared helper. The thresholds and start values differ per controller, and this task is about clarity, not restructuring. Start values, the `>=` comparisons, thresholds and invoke delays all stay the same, so ad cadence should not change. The doc comments in control_levelpanel and controlpanel already describe the counter, and they still read correctly. A check should confirm that every reference is renamed and that the sequence of rounds showing an ad is identical to before.